The code in DorvaTor.SELLO.VIEW that runs Subiekt GT order completion no longer resolves the completion class without ambiguity: the short name KompletacjaSubiektGt can match more than one type. The build should succeed and always use the Subiekt GT model's completion class, with behaviour and constructor arguments unchanged.

At this call site the code builds a KompletacjaSubiektGt from the current profile's UstawieniaKompletacjiSubiektGt settings, the subiekt and sfera services, the history object, and the message, window and user-control services. It then calls KompletujDokument and reads DaneWykonanejKompletacji. The type is named only by its short name, so the compiler resolves it through the file's using directives. The name is probably now ambiguous, or points to the wrong type, because another imported namespace also declares a KompletacjaSubiektGt. That still needs checking across the usings.

I will fully qualify both the declaration and the constructor call as DorvaTor.SUBIEKT_GT.MODEL.KOMPLETACJA.KompletacjaSubiektGt. I prefer this to removing a using or adding an alias, because other types in this file probably depend on those namespaces, and it keeps the fix to this one spot. The argument list and the calls that follow stay the same. A test, or simply a clean build, should confirm that the constructed object is the Subiekt GT model type and that KompletujDokument still returns an AkcjaPoZakonczeniuKompletacji.